Across the data-access layer, many methods put a query result into a local variable such as `ds` or `result` and then return that variable on the next line. The variable adds nothing and makes the methods longer to read. These methods should return the result directly. Their behaviour and public signatures must not change.

In this file, three data-access methods each do the same thing. They build SQL through SqlUtil.GetSelSql, clear ParamList, add parameters, call DaoService.GetDBDataSet and store the DataSet in `ds`. The next line returns `ds`. Two methods use the CommandType.Text overload, and the one that takes GNID and userID uses the two-argument overload. Nothing reads or changes `ds` in between, so the local is pure noise. Across the DA and WorkFlow classes the pattern repeats with `ds`, `result` and `ret`. So I want one consistent cleanup, not a change to a single file.

The fix is to return the call expression itself. I keep the overload each method already uses, so nothing reaches the database differently. The order stays the same too: ParamList is cleared and filled before the call, just as before. I am not adding null checks or restructuring anything. Exceptions from DaoService still propagate the same way.

There are no new tests to write. The existing behaviour, the same SQL, parameters and returned DataSet, is what should stay pinned down, and a build confirms the signatures still match.